Loading a saved enum value that is stored as a number, such as "2", fails instead of producing the matching enum member. Only member names convert today. Numeric strings for int-based enums should resolve to the member with that value, so older or numerically written data still loads.

The conversion first looks the string up with type.GetField(s). When no field has that name, it throws a plain Exception. By the code's own comment, the surrounding handler does not catch a plain Exception, so the numeric branch that follows never runs for a string like "3". I'm switching the throw to ArgumentException, which is the case that leads on to the numeric lookup. That is simpler than widening the handler to Exception, which would also swallow unrelated failures.

Once the numeric branch is reachable, type.GetFields() with no flags is a problem. It returns public instance fields too, and on an enum that probably includes the backing value field. Calling GetValue(null) on an instance field fails. Limiting the search to BindingFlags.Public | BindingFlags.Static keeps only the declared members.

The fallback still casts each value to int, so it only fits int-based enums. What happens when no member matches the number still needs a look.

Tests should cover that a name still resolves, that a numeric string returns the member with that value, and how a number with no matching member is handled.